Calling readAllMeasureCategoriesDic (and readAllMeasureResponsiblesDic) with no language throws an ArgumentException. Every translation row of an id comes back, and the second row for the same id hits a key that is already in the dictionary. The call should return one entry per id instead of crashing, so callers are not forced to always pass a language or a filter.

Right now readAllMeasureCategoriesDic reads rows and calls dic.Add with the integer id from column 0 and the name from column 1. When lang is empty, every language row for a CategoryId comes back, so the second row for an id makes Dictionary.Add throw. The only guard is a comment asking callers to pass a lang or an extraWhere that leaves one row per id, which is an easy rule to break. readAllMeasureResponsiblesDic has the same loop and the same trap with ResponsibleId.

I'll assign through the indexer instead, so a repeated id overwrites the earlier value. Each id then keeps the name from the last row read, and I'll say that in the comment. Which language wins depends on the order the reader returns rows in, which is probably unspecified unless the query orders them; I still need to check that. I'll make the same change to both methods. A test should read with an empty lang over ids that have several language rows and assert that no exception is thrown and that each id appears exactly once. With a specific lang, the results should be unchanged.